CloseTubeCap cannot work against the screw-cap parameter object today. The routine reads the tube and cap positions, slot, rack and column indices, the grip and release distances, the screw angle, the travel list and the Z travel under names that the parameter class does not offer. It also expects to know whether the cap gripper already holds the cap, and the plate's heights. Closing a tube should screw the held cap back on and release both grippers. It should refuse when no tube is in the tube gripper. It must take the same JSON parameters that OpenTubeCap already uses.

The screw-cap parameter class stores its values under JSON field names such as xAxisVal, yAxisVal, zAxisVal, x2AxisVal, y2AxisVal, slotNo, tubeRackNo, tubeCol, tubePushDistance, tubeExpandDistance, capPushDistance, capExpandDistance, capScrewSpeed, capScrewAngle and tubeScrewPitch. It already exposes some of them a second time through [JsonIgnore] wrapper properties like UnitInterval, Steps and TubeInteval. Those wrappers show that the class serves several readers under different names. CloseTubeCap is one more reader, and it wants names like TubeX, TubeY, CapZ, CapX, CapY, TubeIndex, TubeRackIndex, TubeColIndex, TubeGripSpace, TubeReleaseSpace, CapGripSpace, CapReleaseSpace, ScrewAngle, TravelList and ZTravel.

I could rename the fields or write a second parameter type, but either would break JSON compatibility and OpenTubeCap's use of the same object. So I add more [JsonIgnore] get/set wrappers over the existing fields. This keeps one store and leaves serialization alone. CloseTubeCap probably also writes some of them back, so each wrapper needs a setter. Some mappings only follow the existing pattern rather than the meaning: ScrewAngle reads capScrewSpeed and ZTravel reads tubeScrewPitch, just as UnitInterval and TubeInteval already do. Two values have no backing field, so they become plain auto-properties. AutoMove records that the cap gripper already holds the cap kept by OpenTubeCap, so the cap pick can be skipped. PlateHeight is a float array. Because these two are not JsonIgnore'd, they are probably serialized under their own names, and that needs a look.

Elsewhere, the engine base gains the helpers CloseTubeCap calls: the screw axis move with its held-check, a range check and the stop monitor. The test should pin down three things. CloseTubeCap must fail with "CHECK_OBJECT_IN_HAND_FAILED tg" while the tube gripper is empty. With a tube held it must succeed, leave both grippers released with the cap jaw back at 0, and end with Z at the base height and CX at x2AxisVal.